When exporting the grid list to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), even when the real cause is something else. The error message should state the actual failure so users and support can tell what went wrong.

Both export handlers in this form run the SaveFileDialog, then call gridControlListe.ExportToPdf or ExportToXlsx inside a bare catch. Any exception is swallowed and replaced with the fixed text "Dosya Kaydetmesi İptal Edildi." That text is misleading. A cancelled dialog never reaches the try block, so anything caught here is a real failure. It might be a locked file, a bad path, or an export error, and the user is told they cancelled it. I'll catch Exception as HATA and pass HATA.Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title.

I'll keep the existing helper and catch shape rather than add logging or separate exception types, because the same pattern repeats across many forms. Each export handler with this catch, whether it exports a grid, a view or a tree list, should get the same edit so the behaviour stays consistent.

A test should try to export to a file that is open elsewhere. The dialog should then show the real exception text, not the cancel message.